Switching the slot in the demo's slot selector only relabels the tabs. The mode and readings tables, along with the cached operation modes, still show the previously selected module. When I go back to slot 1, I expect to see slot 1's own modes and readings reflecting those modes.

Right now cbbSlot_SelectedIndexChanged only relabels the tabs. Its own doc comment says the tables and mode caches keep the previous slot's values until FillAllTables runs again. In a multi-slot test, slot 3 is put into Frequency mode and slot 1 into Up. Switching back to slot 1 then leaves slot 3's mode in the lvMode table and in the cache, so a later read of slot 1's channels interprets the counts with the wrong mode. The fix is to call FillAllTables(slot) at the end of the handler, after the DI label is set, and to update the comment. I prefer this to asking every read button to refresh first, because the selection change is the single point where the slot's context changes.

The existing test will get an extension. It feeds signals for both slots, selects index 0, clicks button9, and asserts that lvMode row 0 shows "Up" and that lvReadings row 0 shows 9, slot 1's value. That pins down both the mode display and the reading that depends on it. I probably need to check that FillAllTables tolerates being called while the form is initialising.